When a sound is attached to an emitter while its occlusion sampler is disabled or inactive, the sampler keeps its old emitter root. When it later becomes active, it checks line of sight from the wrong body. The emitter should always be recorded, so occlusion is correct once the sampler runs.

The static attach path returns early if the voice has no spatial blend or bypasses effects. It then finds or adds an AudioOcclusion on the voice and bails out when `sampler.isActiveAndEnabled` is false, before assigning `emitterRoot = body`. A pooled or temporarily disabled AudioSource object therefore keeps whatever root it had from an earlier use, or none at all. When it is re-enabled, OnEnable resets volume, probe timing and filter state but leaves the root alone. The occlusion probes then test against a stale body, so the sound may be muffled wrongly or not at all.

The fix is to assign `emitterRoot` before the active check and only skip `ProbeImmediately` when the sampler is inactive. Probing a disabled component makes no sense, so that guard stays. Refreshing the root inside OnEnable is not possible because the component does not know the body on its own. A test should attach to a disabled sampler, enable it, and check that `emitterRoot` equals the given body.